Two user-facing features have no end-to-end tests: printing QSL labels to PDF, and the automatic backup. A regression in either would go unnoticed until a user mails wrong cards or loses a backup. Tests are wanted for both. For labels: one card per station that lists all its QSOs, the right routing (bureau or direct), and an address label only where one is needed. For backups: the log is written as ADIF, settings files are zipped, and old copies are pruned according to the user's rotation setting. The test environment must also provide every folder these features expect.

The test class's setup points the Log4OM folder constants (temporary, QSL labels, backup) at a scratch folder. It then deploys a fresh SQLite database there. Nothing in setup creates the temporary folder. Label printing and backup probably write intermediate files into `Constants.Log4OMTemporaryFolder`, so on a clean test folder they would likely fail. Setup should create that directory up front so each test doesn't have to.

For labels, I want to go through the same steps a user does. First save an A4 label format through `FileManagement.SaveLabelFormat`: 3 columns by 8 rows, with the margins as given. Then build a `LabelSet` from a small `Log`. The log has two QSOs with G4ABC, and the first carries a two-line address and `QslSentVia` "B". It also has one QSO with JA1XYZ whose `QslVia` is "DIRECT". I select the "A4" format by name and call `LabelPrintManagement.PrintLabels`, which writes qsllabel.pdf into the label folder. Checking the PDF structurally is more robust than comparing bytes. I'll assert it starts with "%PDF", then pull the text operands out of the `(...) Tj` operators with a regex. I'll filter them to the strings I care about and compare them in order.

The order expresses the behaviour. G4ABC gets one card listing both dates. Its routing shows "To: BUREAU". The next label holds the addressee: a name, which is probably "Bob" from the `Qso` helper (worth confirming), followed by the address split into "1 High Street" and "Leeds". That means the CRLF in the address has to become separate lines. JA1XYZ then gets its own card with its single date and no address label, because it goes direct. The filter keeps this sensitive to ordering and duplication while ignoring layout noise such as headers, band and mode text. The meaning of the numeric and boolean arguments to `PrintLabels` still needs checking against its signature, so the test really asks for address labels and uses the QSL message.

For backups, I save the two standard QSOs and create the backup folder. I seed it with three older ADIF copies named with 2020, 2021 and 2022 timestamps, and put a lotw.ini into the settings folder. I set `BackupRotation` to 2 for the duration of `BackupManagement.ExecuteBackup` and restore it in a finally block. Storage is shared configuration, so leaking the change would affect other tests.

The expected outcome: three `*_Log4OM2.adi` files remain. The 2020 copy is gone, the 2021 and 2022 copies survive, and a new one sorts last. So with rotation 2, the oldest copies are pruned down to two and the fresh one is written alongside. I re-import the newest file with `AdifManagement.ImportAdif` and check that it contains exactly G4ABC and JA1XYZ, which proves the log content was written and not just an empty file. For settings, there should be exactly one `*_z.zip`. Opened with SharpZipLib, it should contain only lotw.ini, so database files and other clutter aren't swept in. The test also expects two files in the `Zip/` subfolder.

Edge cases I'm pinning: timestamp-named files sort chronologically, which is why ordering by name works. The newest backup must not be the one pruned. Address line breaks must produce separate label lines. A direct QSO must not consume an address label. Both tests depend on the temporary folder existing, and creating it in setup makes that explicit. No production code needs to change for this.